The interaction categories on our command attributes no longer say where a command actually shows up. The "add local storage entity from a database entity" commands in this file are tagged as MultipleChoice or NoActionAdd. Other commands elsewhere use Navigation, NavigationTree, Report, RightClickMenu, Editor or TreeEditor. None of these names tell a reader or the menu builders which surface will list the command. Each command should declare its interaction by the menu it belongs to, such as the eSpace tree context menu, so that the categories read consistently. How the commands behave once invoked should not change.

Four commands here add a client (local storage) entity from a server entity, and each is tied to its surface only through its Command attribute. Three of them are tagged InteractionType.MultipleChoice: AddClientEntityFromServerEntity on IFolder, AddClientEntityFromServerEntityFromModelFolder on ModelFolder, and AddClientEntityFromServerEntityFromEntitiesFolder. The fourth, AddClientEntityFromServerEntityFromEntityDiagram, is tagged NoActionAdd. Those names describe the kind of interaction rather than the place it happens. That is also true of the other tags being reworked alongside this file: Navigation, NavigationTree and Report all become ESpaceTreeContextMenu, RightClickMenu becomes ContextMenu, Editor becomes AllEditorContextMenus, and TreeEditor becomes RecordEditorContextMenu.

For these four I am using ESpaceTreeContextMenu, the same value the exposed-action, timer and export-from-tree commands now carry. The display names, icons and InnerAppliesTo bodies stay as they are, so only the routing tag changes. I could keep the old names as aliases of the new flags, but then two vocabularies would live side by side and the next reader would be as confused as before. The old values are probably going away, so every attribute that still refers to them has to move in the same pass or the build breaks. I need to search the whole project for MultipleChoice and NoActionAdd and not stop at this file.

The diagram command is the case I am least sure of. It derives from AbstractAddEntityFromEntityDiagram and its target is a NoSelectionCommandTarget coming from the entity diagram. By its name it belongs on an editor surface rather than on the eSpace tree. Before settling its tag I want to check which provider reads ESpaceTreeContextMenu. If that provider never sees a diagram target, the command would silently stop appearing, and an editor-context value like AllEditorContextMenus may be the right choice for it. The folder variants also overlap in display text, so whatever filters by flag must not end up listing two "Add Entity from Database..." entries for the same node.

A test should check three things: that each of these commands is returned for the tree context menu on a folder, model folder and entities folder; that AppliesTo still decides visibility as it did before; and that the entity diagram's no-selection menu still offers "Add Entity to Local Storage from DB...".